Each player-start test class (ability preview, collection, menu, tutorial analytics) repeats the same setup: its own game server, optional own folders, log capture, teardown, and a "start to main menu" helper. The copies have drifted. They use different timeouts, MenuTests counts auth answers while the others only check whether "Auth Success!" was ever logged, and not all of them step the menu's first frame. I want one shared, consistent way to start a test as the player does, so the classes stop diverging.

Today AbilityPreviewTests implements IDisposable itself. It creates OwnFolders and a GameServer, calls PlayerRun.Begin, and hooks Application.logMessageReceived into an unlocked list. OpenAbilityTab loads scene_boot and waits up to 15 seconds for scene_ui and log.Contains("Auth Success!"). That check is weak because it is true as soon as any earlier auth was logged. MenuTests already has the better form: it counts auths from just after the load call, waits 20 seconds, then steps once so the menu's Start has run. I'll move that form into an abstract base next to PlayerRun, named PlayerRunTests. It owns the server, the log (locked, since logs may arrive off the main thread), Scene, an Auths count, StartToMainMenu, and a virtual Dispose so MenuTests can add its own cleanup after base.Dispose.

Folders are optional because TutorialAnalyticsTests never had OwnFolders. The other three pass ownFolders: true. Here OpenAbilityTab just calls StartToMainMenu. The extra EngineHost.Step comes before the existing half-second wait, which should do no harm. MenuTests' logs references become log.

The test to watch is that each class still reaches scene_ui under the stricter "new auth since load" condition and the longer 20-second default. This matters most for tutorial analytics, which used 8 seconds.